The 105X translation mishandles Modbus devices. When analogue inputs are written to the binary block, the BMS device is looked up through the Modbus settings' parent id rather than the input's own parent. That can pick the wrong object or fail. Also, when Modbus devices are read back for extended digital inputs and outputs, the port number taken from the block is a physical port id, but nothing on the device says so. Both directions need to resolve devices and ports correctly.

In the analogue input export loop, I cast `input.Settings` to `ModbusInput`, then read the device with `settings.ParentId` and cast it to `BmsDevice`. The settings object hangs off the input, so its parent is probably the input itself or something other than the device. The owning device is `input.ParentId`. Looking it up through the settings can return an object that is not a `BmsDevice`, and then the cast throws or the wrong port is resolved. I'm switching the lookup to the input's parent. That leaves the rest of the chain unchanged: `DeviceHardware` to `DeviceModbus`, then `PortNumber` to `SolroviaPort` and its `PhysicalId`.

On import, the extended digital input and output paths build a Modbus `BmsDevice` and copy `PortNumber` straight from `GetDigitalInputPortNumberExtended` / `GetDigitalOutputPortNumberExtended`. That value is the physical port id written to the block. It is not the configuration id that the export path passes to `ReadConfigurationData`. Rather than resolving ports here, where the port objects may not be built yet, I mark the number with `PhysicalIdOfPort = true`. Later code can then map it to the real port. I still need to check that something consumes that flag and resolves it. The analogue input import path probably needs the same marking, and I should look at it.

Tests should pin down the following. An analogue Modbus input exports the physical id of its device's port. An imported extended digital input or output device carries the flagged physical port number. A round trip keeps the same port.